The party controller files, and many others across the codebase, carry piles of using directives that nothing in them references. This clutters the headers, hides each file's real dependencies and produces compiler or IDE warnings. Strip the unused imports so each file lists only what it actually needs, with no change in behaviour.

This controller file in the Brirerix.modules.party.controller namespace imports many namespaces: several Ext.ru.nk ones for party states, store objects, activators and net bridges, plus Glib anticheat and storage-consumer namespaces and a range of Brirerix ones such as tutorEvents, confs.model, script, framework, net.services and locations.gh. The body probably relies only on items, signals, model.proxy, modificator.mainMod, confs, stateMachine, party.states and Mivotix.Di. The rest look like leftovers from earlier code that used them. A sibling controller in the same namespace has the same clutter, so I'll trim both, along with the other files that carry similar dead imports.

This work is a plain import cleanup. I'm not adding aliases or global usings, because that would move the clutter elsewhere rather than remove it. The main risk is an extension method or attribute whose namespace looks unused but is still needed. So the check is simple: the whole project, including Unity-specific assemblies, must still compile with no new errors, and behaviour must stay the same.